The spawn-wave test in the MotorHeat tests only drives the race for 2000 units, and it checks that cars in a wave sit in distinct lanes only for the early waves. Later waves are barely covered and the lane rule goes unchecked past the early stretch. The test should run longer and enforce distinct lanes for every wave, without the race ending early on a crash.

Right now the loop records each newly seen traffic car and bonus item as a wave, keyed by the player's Y, and steps frames until the player is 2000 units past start. It asserts that the stage has not finished along the way. Spawned objects stay on the road, so a longer run risks the player hitting one and ending the race. That is probably why the span is short. The distinct-lane assertion is guarded by `early`, so later waves can stack cars in one lane without failing.

I want to stretch the run to 2500 units. After each frame's objects are captured into `seen` and `waves`, I'll clear `stage.TrafficCars` and `stage.BonusItems`. The recorded tuples already hold the positions, so nothing is lost, and nothing is left on the road to crash into. That is simpler than steering the player around traffic. It does rest on the stage tolerating its lists being cleared between frames, which I still need to check. The assertion message changes to say 2500. Dropping the `early` guard makes the rule that each car in a wave has its own lane hold for every wave, including the doubled-gap waves past the quarter mark. The existing lane range, Y range and gap checks stay as they are.